The FII investments window, and the similar MF investments and LME report windows, do not lay out their grid properly on their own. After the first reply arrives, the columns (Particulars, EQ, DB, the monthly and yearly values and their "Total" headings) only appear once the user picks them in the field chooser and applies. Applying then sends the same request a second time. Each window should show its usual columns and headings straight from the first reply, with exactly one request on load. The tests should stop driving the field chooser to get there.

Today the FII investments test opens the window and waits until the first filter is sent and the reported-date label has text. It then calls m_objFrmUISelectFields_m_eventApplySelectFields with the full column set, from sSymbolDescription as "Particulars" through nYearlyValueDB as "YDB". Only then does it wait for a second filter and for the nYearlyValueEQ header to start with "Total". As the comment says, the window asks again and lays the reply out under those columns. So the window has no built-in column profile. A real user would see an empty or unshaped grid, and the server gets a duplicate request.

The form itself has to change, and that code still needs a look. My plan is to give the window its built-in columns so the first reply is laid out under them, with the "Total" headings applied. Those layout steps probably come from whatever the field-chooser Apply already does. I would rather not have the window fire that Apply at load, because that would keep the second request. The MF investments window and the LME windows get the same treatment, and their tests drop the field-chooser call too. The LME tests now wait only for rows "under the window's built-in columns". The monthly-average LME case leaves the metal theory, so its comment now says the last two windows add field 1127 instead of three.

The test then waits for one condition. That means objFilters.Count == 1, the date label filled, and dgvGrid.Columns.Contains("nYearlyValueEQ") before reading its header. The Contains guard matters because the column may not exist yet while messages are still being pumped, and indexing a missing column would break the wait. Every later count shifts down by one. The holiday date still sends nothing, so the count stays at 1. The working day 3 Dec 2025 is the second filter, checked at objFilters[1].

The test should pin down three things. First, exactly one request goes out on load, with code TERMINAL_FII_INVESTMENTS and field 1114. Second, the "Gross Purchases" row is laid out with "Total" yearly headers without touching the field chooser. Third, a holiday adds no request, while Apply on a working day adds exactly one.